The PvP test where the host wins does not exercise what it claims to. The host's totem goes down because this client keeps casting spells, so the test only proves that this client wins. Nothing checks how a host victory looks from the losing client. The test should have the host cast until this client's totem falls. The host should see the victory fanfare, and this client should be shown only the defeat popup and the result screen's failure panel. The test must also leave no state behind for later tests.

Today the test casts one spell at the host's totem from this side with battle.spellMagic(14) and waits for its HP to drop. It then loops up to 40 times, calling the same local spellMagic and running one second each pass, while the board state is still "playing". After that it expects "[open] popupDefeatFanfare" and the clear panel on ResultScreen. So the defeat fanfare it expects is the host's, and the end state it checks is this side winning. Nothing in the test drives the host's spells at our totem.

I'll keep the opening hit, which confirms our spell lands on the host's totem. In the loop I'll send the click to the host instead, with Host("click BattlePlayPvP.spellMagic 14"), so the host casts until our totem falls. The host's output should then show "[open] popupVictoryFanfare". The state should be "ending", and ResultScreen's fail panel should come up within 10 seconds. Checking only the host's output misses one case: this side could briefly open a victory popup before the defeat arrives. To catch that, I'll set Engine.activated to record the name of each activated object in a list. Then I assert that popupDefeatFanfare is in the list and popupVictoryFanfare is not.

Engine.activated is a static hook, so a test that fails midway would leak it into later tests. Dispose therefore sets it to null before disconnecting. The list needs System.Collections.Generic. For the host's spells to reach our totem, the totems probably need the names the game code looks up. The scene setup should give them the names "PlayerT" and "EnemyT", and that is worth confirming.